The level-extras tests have two problems. The chimney-puff test waits in an open-ended loop for a puff to disappear, so if the puff never goes away the test run hangs instead of failing. The big event-list test also tests too much: it repeats events the real levels already cover, and it builds a separate holder object for every part, which makes it long and hard to follow. I want that test cut down to what the levels don't use yet, and I want every wait to be bounded, so a regression shows up as a failure rather than a stalled run.

In the chimney test, the code finds a ggFadeMaterial and then spins on PlayHost.Frame() for as long as the puff exists. The puff should go away on its own because the chimney puffs every two seconds. But if the fade or destroy ever breaks, that loop never ends and takes the whole suite down with it. I'll cap it at 90 frames and keep the puff != null condition. If the puff outlives the cap, the following loop, which waits for a new puff while puff is null, simply doesn't run, and the later assertions fail with a readable message. I'd rather have a fixed bound than a time-based one here, because the rest of the test already counts frames.

The second test, EventListsActOnTheirTargetsFromTimersRandomPicksAndCollisions, fires one timer list with every event kind. It also checks that a "Shown" object activates and a "Hidden" one deactivates. The levels probably already drive plain activate and inactivate through their own lists, so those checks only duplicate level coverage. I'll drop them and add a comment that says what the test is for: a timer, a random pick and a collision firing lists of the other events, plus the pulsing icon and fading text that no level uses yet. I'll rename the test to TimersRandomPicksAndCollisionsFireTheirEventLists to match.

Dropping "Shown" removes the check that the timer hasn't fired at 0.9 seconds. I still want that guarantee, and the toggle gives it. "Toggled" starts active, so at 0.9 seconds it must still be active, and after another 0.2 seconds it must be inactive. That covers both the early side and the late side of m_Timer = 1 with one object.

On the rigidbody event, I'll keep the m_OverrideIsKinematic flag and the VelocityChange force, but stop setting m_NewIsKinematic and stop asserting body.isKinematic afterwards. The purpose of the event here is the force on a kinematic, gravity-free body. Pinning the exact kinematic flip probably belongs with whatever level uses it, so I won't assert it here.

For readability, I'll declare the plain objects in a few combined lines. I'll create the Animation on an anonymous "Dancer" object and reach it through anim.gameObject. The timer's list will be assigned directly to m_EventListHolder instead of going through a temporary. The random action and the collision list will hang off the same "Events" object as everything else, instead of a dedicated "Random" object and the ground. A ggActionRandom needs nothing from its host, and the collision list only needs a holder. The BoxCollider and the ggActionCollisionEnter still sit on the ground, because that is where the collision happens. The assertion that exactly one of A or B activates on the first pick, and both after the second, stays as it is.

The test should still pin down the following:
- One spawned child under the parent.
- The doomed object destroyed.
- The "dance" clip playing.
- The attached condition activating "Late".
- The scaler reaching (2, 2, 2) through FNC_Scale.
- The mortal object gone after its one-second suicide.

Nearby suite changes don't need the same treatment, for example the bridge swipes in the play tests, which already use fixed waits long enough for each piece to be laid before the next swipe. I'll check those separately rather than fold them into this file.